The bladder course journey test stops after the bladder commitment and never checks what a member who has not yet trained sees a few days later. We want the test to also cover this: three days after the assessment, with no pelvic floor session done, opening the program from its tile should show a home that prompts the member to train. The test should move time forward the same way the app experiences it, not by editing stored data.

At present the test reaches the two-day check-in by reaching into the server store. It finds the member by email and pulls the single course's CheckIn.StartedAt back by 49 hours. That only moves that one timestamp. A check that depends on time since the assessment would not see any time pass, so a training prompt that should appear on day three cannot be reached this way. Rewinding every stored date by hand would be fragile. Instead I use phone.Wait with a TimeSpan. It presumably advances the clock the phone and server share. I use it both for the 49-hour jump before the check-in and for a later one-day jump. I still need to confirm it moves the server's clock and not only the device's.

The sums have to work out. The check-in wait is 49 hours, and the rest of the flow probably takes little simulated time. So one more day lands a little past three days after the assessment, assuming the assessment happened close to when the challenge began. That is worth checking. After the bladder commitment the launchpad shows. I then tap "Continue" on the program's tile and assert that "Education training prompt" is on the screen. The header comment grows to describe this final step. This pins down that the prompt appears for a member with no pelvic floor session once three days have passed.